The inline comments on the two claim endpoints in UserController are confusing. One is in German, and the other is misspelled, garbled Turkish. They should plainly say, in correct Turkish, that one endpoint lists roles and the other assigns or changes a user's role.

GetOperationClaims returns Ok with the result of _userService.GetOperationClaims(). Its trailing comment is the odd German phrase "Einer Benutzerrollenliste". AssignClaims takes a UserClaimModel, calls _userService.AssignClaims, and returns Ok(). Its comment, "Ökazyonel kullancıy rolü atama/değiştirme", has typos and an unclear first word. The problem is only readability: the comments don't say clearly what each endpoint does, and the two don't match each other in language. I rewrite both in Turkish. The first becomes "lists roles" and the second "assigns/changes a role for the user".

I keep the existing one-line style with trailing comments instead of switching to XML doc comments. That keeps the edit local to the Claims region and consistent with how these endpoints are already written. Routes, signatures and service calls stay exactly as they are, so nothing else has to change. No new test is needed, since behaviour is untouched. A successful build that leaves existing endpoint tests unaffected is enough.